When someone types a phone number with a leading "+" on the setup form, the program warns them but then rewrites the field with the country code doubled: "+595981123456" becomes "595595981123456". Only the plus should be removed. Also, after a failed check the form should not stay on the busy cursor.

In Comenzar_Click, when Txt_Tel.Texts starts with "+", the code shows the "no debe anteponer +" message. It then sets the field to "595" plus everything after the first character and returns. The example in the message, 595980000000, shows that users already include 595. So anyone following that format just with a plus ends up with 595 twice. The fix is to keep everything after the plus and prepend nothing. I could try to detect whether the code is missing and only add it then, but that means guessing about numbers. The message asks for the full number anyway, so stripping the plus is the honest correction. The length check that follows is unaffected.

The handler also sets Cursor to WaitCursor at the very top, before any validation. The early returns for an empty phone, a plus, a short number or a missing company probably leave the busy cursor showing while the user fixes the input. I move the assignment to just before Principal is created, after the checks have passed.

A test should load "+595981123456", call Comenzar_Click, and assert the field reads "595981123456".